Generating a borehole passport currently rewrites the caller's lab tables: rows with "156" in the F29 table come back as "156*". Generation should leave the input unchanged. An unsupported borehole kind should also fail with an error instead of being silently skipped.

The passport creator walks the rows of labTables[LabTypes.Class5F29] in place and marks rows whose col1010 is "156" before binding the probes page. The test even checks that the caller's table ends up holding "156*". I'll have the creator call Copy() on that table. The probes page then gets a new dictionary built from labTables, with the copy in the F29 slot. Other pages and the caller keep the original table. Undoing the mark after rendering would break if rendering throws midway. The test will assert that the row still reads "156".

The empty catch in the creator swallows every exception. That is probably why kind 9 passed unnoticed, adding no pages while the count was still 5. I'll rethrow there. The every-kind test then covers kinds 0 to 2 and keeps the 5-page count. It also asserts that kind 9 throws ArgumentOutOfRangeException. Null lab tables are passed there, so the throw should probably come before the tables are read; I still need to check where it comes from.